The test helper that opens a shop skips the real UI path. It calls the shop-data sender directly, fills in the data manager and shows the shop panel itself. The shop tests therefore never check that an NPC's talk actually opens its shop. Opening a shop in tests should go through the NPC's shop option the way a player does, selected by the option's visible title.

Today OpenShop takes a shop config key. It fetches the shop through CoreModelSender.SendGetShopData, copies SoldList and ShopData into DataManager.Shop, and shows ShopPanel with an OpenParam. This copies what TalkPanelBase does, so the tests pass even if the NPC talk's shop option is broken. I want the helper to tap the talk option by its title via ClickOption, since TalkPanelBase.NpcShow already does the fetch and show. That removes the duplicated wiring and its reach into RexMapper and the model types. The wait afterwards stays as it is: it waits until some ShopItemView is active and throws "no shop" with the screen otherwise, then lets the layout settle briefly.

Because the talk must already be open, callers now need to reach the NPC first. The smith test uses AtTheSmith and the title "铁匠铺". The grocer test sets CurrMainNode so the story's opening talks are past, talks through them, talks to 李掌柜 until "客官，要点什么？" appears, then picks "杂货铺". The tests should pin down that the option's title opens that NPC's goods.